Consumers of AlroniaTimer that run without a core cannot use its Tick event, because nothing raises Tick unless the core's timer service drives it. They have to subscribe to Elapsed instead, with comments explaining why. Tick should fire whether or not a core is present, so every caller can use one event.

AlroniaTimer.Start checks for a null core. When there is none, it starts only the internal clock, which forwards the underlying timer's Tick to Elapsed. Tick is raised only from OnTimerServiceTick, which is registered through core.TimerService.StartTicking. Because of this, the notifications canvas wires CheckIdleNotifications to Elapsed and carries a comment about the missing core. The status bar panel, a control with timer1, and the notes UI do the same. That special case leaks into every caller. I'll have the timer raise Tick from its own clock when it is started without a core.

I'll add a private _clockRaisesTick flag. It is set on the core-less path and cleared when ticking is registered through the timer service, so Tick never fires twice when a core exists. The clock handler still invokes Elapsed, and when the flag is set it also calls OnSystemTimerTick. With that in place, the canvas can subscribe to Tick and drop its comment, and the other callers switch the same way. The timer1 comment that says Elapsed is raised probably stays accurate.

Tests should check three things. A core-less timer raises both Tick and Elapsed. A timer with a core raises Tick once per service tick and does not also raise it from the clock. Restarting a timer with a core after it has run without one clears the stale state.